The local variable that holds the parsed PL818 document in the GetModel override is named responseFromUC8. The name describes where the message comes from, not what it is, so it reads oddly next to the rest of the method. Rename it to say that it is the model being built and returned. Behaviour must not change. This belongs to a wider cleanup of unclear local and field names in the EAD logic.

GetModel deserializes the content into a PL818Type and keeps it in responseFromUC8. It then reads BodyBinding down to AttributesBinding and DestinationOfficeBinding, so that a missing body or report throws and becomes an error message. If the variable is still null, from null content or a failed deserialization, it builds a PL818Type with its nested objects already filled in and returns that. The name responseFromUC8 points to an outside source that the method itself never mentions. The method's job is to produce the model, and model says that plainly. I'm choosing a short, generic name over a longer one such as pl818Model, because the type already says PL818 and the method is called GetModel.

This is a pure rename inside the method: the declaration, both property-chain reads, the null check, the fallback assignment and the return. The comments already speak of "the parsed model" and don't name the variable, so they can stay as they are. The same cleanup renames other unclear names elsewhere, such as ph, iem, originTypeCodePath1 and _packageErrorsErrorsField. None of those affect this method. The existing tests for null content, a malformed document and a document without a body should keep passing unchanged. No new test is needed beyond confirming the build and that those paths still behave as before.